In the endless mode, the bonus popup for a fast pass works only once per run. Later passes above speed 90 should each show their own bonus copy for about a second and remove only that copy, even when passes overlap. Scoring must stay 20 per pass.

Today each car branch in CollistionWithCars writes the instantiated copy back into bonusPrefab and then starts StopShwoing with no argument. Going by the comment there, StopShwoing destroys whatever bonusPrefab points at. So after the first pass the field no longer holds the prefab. The next pass clones the previous copy, or a destroyed object once the timer has run. When two passes overlap, the first timer probably destroys the second copy and leaves the first one on screen. I could add a separate field for the live copy, but one field still breaks when two passes overlap. Instead I keep the copy in a local variable, hand it to StopShwoing, and never reassign bonusPrefab. That fix has to be made in all five car branches.

The existing test already covers one fast pass, followed by a slow pass that scores nothing. I extend it with two fast passes half a second apart. Half a second after the second pass, the first copy must be gone and a Bonus(Clone) must still exist. Half a second later no copy may remain. The score must reach 60.